When a tournament is scheduled with no explicit year and a start week above 52, it can land two years ahead instead of one. Such weeks should fall in the next year only, like weeks already past this year.

When yearWeek is zero, the scheduler sets it from Calendar.StartOffset plus Calendar.StartYear. It bumps the year once if startWeek exceeds 52. It then folds startWeek into 1..52 and bumps the year again if the folded week is below Calendar.Week. The second check runs on the folded value, so a week such as 53 becomes 1. Whenever the current week is above 1, that counts as "already past", and the year is incremented twice. The two rules are meant to be alternatives, not cumulative.

I am making the past-week check an else branch of the over-52 check, so that only one of them can add a year. I am also moving the fold after both checks, so the comparison with Calendar.Week uses the week as given. Folding first and comparing later is part of what caused the double bump, though the else branch alone is enough to stop it. The repeat handling that follows still sees the folded week, as before.

Tests should pin down these cases:
- startWeek 53 with a mid-year current week gives the next year and week 1.
- A start week below Calendar.Week gives the next year.
- Week 52 with an earlier current week stays in the current year.